The whiteboard's main window no longer builds against the current ink library. The library now keeps the canvas settings (single-write and soft-write modes, width ratios, the touch-test flag) at class level. It has moved the setting-mode enum and renamed the preview, stroke-number and table types. The main window has to follow these names while writing, erasing and page previews behave as before. The classroom side also needs to place, hide and show the top menu bar. It needs page thumbnails drawn on the board's background and a way to redraw the board from the newest cached save.

Today the main window treats the canvas tuning values as members of the `mainInkCanvas` instance. This covers `SingleWriteModeFlag`, `SoftWriteModeFlag`, the three width ratios set per screen type, and `testTpFlag`, which decides whether the cursor is hidden. The ink library now declares these on `ZalvaLor.GardeFenInkCanvas` itself. C# does not let a static member be reached through an instance, so each read and write has to go through the class name. That includes the graphic-mode branch that overrides the single-write flag and the stroke-type checks in `ChangePen`. `graphicMode`, `gridMode`, `CurrSettingMode` and `strokeType` stay on the instance, so those lines keep using `mainInkCanvas`.

The rest of the breakage is renaming. `CurrentSettingMode` now lives inside `GardeFenInkCanvas` rather than `ZalvaLor.CustomEnum`, so `ChangeMode` takes the new type and every caller passes the nested values. The stroke-type comparisons get `ZalvaLor.CustomStrokes` spelled out in full, so that the name cannot clash with anything now in scope. The replay loop clears `strokeNum` instead of `StrokeNum` on every stroke kind. Tables are `ZalvaLor.ExcelGrid` instead of `SmartExcelNS.SmartExcel`. The page preview control is `ViewInkCanvas`. Each cast from `leftCanvas.Children`, each `foreach`, and each type check follows, and so does the comment about `ii` counting only previews. The bottom toolbar needs the same edits: the single-write flag, the `excel_grids` lists and the preview checks. Three usings go as well: the Surface input namespace, `JalteLor.CommonCs` and the GZip one. This file probably no longer uses them, and a build will confirm that.

I considered keeping instance-style wrappers on the canvas so this file would not change. That would hide the fact that these values are now shared by every canvas. Naming the class at each use keeps that visible. With one main canvas it makes no difference in behaviour.

For the classroom side I am adding a few members. `defaultBackground` simply returns `currBackground`, so thumbnails match the board. `GetBkSetNew` reads the config the same way the constructor does. COLOR gives a brush from `BackgroundColor`. CUSTOMIMG gives the picture beside the exe if it exists. Anything else, including a missing custom picture, falls back to `img/lc_background.png`. `ResetLocationForUcMenuBarGrid` takes screen pixels, so I subtract the window's `Left` and `Top` before setting the margin. Width and height are applied as given. Hiding the bar collapses it rather than hiding it, so it takes no layout space.

`LoadRemoteStroke` reloads the newest file in `tempJalteLor` by `LastWriteTime`, the same file that power-loss recovery would offer. It returns quietly when the directory is missing or empty. After `loadHmfFile` I reset `isWhiteBoardOpend` to false, because a recovery-style reload must not count as opening a board file. Whatever depends on that flag should therefore treat the board as unsaved. Separately, `_instance` becomes internal. Code elsewhere in the assembly probably needs it directly, which is worth checking.

A test should pin several things. Each screen type writes its ratios to the class-level values: 0.4/0.8/0.6 for the 65 and 75 infrared screens, 1.2/1.6/1.2 for the 98, and 0.8/1.6/1.2 for the 86 capacitive screen. Graphic mode forces single-write on, and its absence forces it off. `ChangePen` maps BASE to SINGLE or MULTIPLE and HARD to PENCIL or MULTIPLE according to the flag, and any other stroke type to MULTIPLE. The previews still highlight the current page. `LoadRemoteStroke` picks the newest file and leaves the opened flag false. `GetBkSetNew` falls back to the built-in picture when the custom file is absent.